Gems and health kits along both the main and the left route spawn at a strange tilt instead of lying sideways on their Z axis, and the pooled gems share the same wrong orientation. The engine sound is also off: while the car drives, its pitch hardly reacts to how fast it goes and only changes when the car drops. Pickups should sit consistently at a quarter turn around Z wherever they appear, and the engine pitch should follow the car's actual speed, staying in its current range. Both issues make the game look and sound broken during ordinary driving.

Every rotation for gems and hearts in this class is built with Quaternion.EulerAngles(0,0,90). That call takes radians, not degrees, so the 90 means ninety radians. The pickups therefore end up at some arbitrary angle around Z rather than the quarter turn the number suggests. The value is used in five places. LoadGems uses it when it fills the pool. The main and left waypoint branches use it for the local h that is passed to Instantiate for the heart. The same two branches use it again when they reset the rotation of a reused gem from GemsArray.

The fix is to switch every one of those sites to Quaternion.Euler, which takes degrees. The other route would be to keep EulerAngles and pass Mathf.PI/2. I'm not taking it because that call is deprecated, and a radian literal sitting next to degree-based code elsewhere invites the same mistake again. All five sites have to change together. If I miss one, hearts and gems would spawn at different orientations, or a pooled gem would change angle when it is recycled.

The engine sound in the else branch sets speed to -velocity.y, so, as its own comment says, only downward vertical velocity drives the pitch. When the car moves horizontally on flat track, the Lerp target stays at about 1. When the car moves upward, the target falls below 1, and only the clamp the comment mentions keeps it within 1 to 2. Using velocity.magnitude instead gives a value that is never negative and grows with real speed in any direction, falls included, so the existing clamp and Lerp rate can stay as they are. I'll rewrite the comment so it describes the new behaviour. I still need to check whether the other branch above this one depends on the old sign convention.

A test should check that a pooled gem, a recycled gem on either route, and an instantiated heart all have a rotation equal to Quaternion.Euler(0,0,90). It should also check that with a purely horizontal velocity, engineSound.pitch moves above 1 over a number of frames and stays within 1 to 2. Other files, the menu and game-over scripts, change alongside this one, but nothing in this class depends on them.